On the CM-700d, the measurement-condition comparison reports the wrong fixed values. The instrument always measures with the 8 mm MAV area and a 400 nm UV cut, but the comparison currently reports "all areas" and a different UV state. Opacity mode is also reported as a combined opacity-and-OZ mode. Because of this, samples taken with identical settings can be flagged as discordant, while real differences can be hidden. The CM-700d should report its actual fixed area, UV condition and opacity mode, so that the comparison is correct for users who check whether measurements were taken under matching conditions.

The view model builds the comparison list in GetCompareItemList. Measurement mode, specular component and geometry come from the UI values. Area and UV are hardcoded, and the comment explains why: this model has no choice for them. The values used today are MeasurementAreaEnum.MAV_ALL and a single-element UV list containing UvConditionEnum.UVAOUT. The same two constants appear again in the discord check: the MeasurementArea case compares against MAV_ALL and the UvCondition case against UVAOUT. ConvertToMeasurementMode turns CM700dMeasurementTypeEnum.OPACITY into CompareMeasurementModeEnum.OPACITY_AND_OZ, and turns Reflectance and anything else into REFLECTANCE.

These constants describe the device badly. The CM-700d is a fixed 8 mm MAV, 400 nm-cut instrument. MAV_ALL is a catch-all, and UVAOUT names a different UV state, so neither matches what other sensors or stored data would report for the same physical setup. OPACITY_AND_OZ also suggests an extra OZ component this model does not produce, so an opacity reading compared against a plain opacity reading could be marked as discordant. The fix is to report MAV_8mm, Cut400 and CompareMeasurementModeEnum.OPACITY.

I could pull area and UV from data instead of constants, since the analyzer exposes UV properties. But the UI has no control for either, and the comment says they are fixed on this model, so constants remain the honest choice. What matters is that each constant appears in two places. The UvCondition case already warns that the discord check must use the same values as GetCompareItemList, or a condition would conflict with itself. So I change both spots together: the area in both, and the UV list in both.

Related code needs the same values. The area converter elsewhere maps MAV, and its default branch, to MeasurementAreaEnum.Auto. That must become MAV_8mm, or the stored side and the compared side will disagree again. The UV property lookup should read PropertyCode.UVCondition instead of MeasurementMethodUV. Two ConvertMeasurementType methods decide which MeasurementModeEnum value means OPACITY; today one tests P_TA and the other REFLECTION_OPACITY. Both should test MeasurementModeEnum.OPACITY so the round trip to OPACITY matches. Their comments still name the old values and probably need a look. SAV still maps to Unknown, and I am leaving that alone.

I am also touching RaiseChangeViewModelProperty. It will pass the literal "ChangeViewModel" instead of nameof. The property name string stays the same, so listeners see no difference. The trade-off is that a later rename of ChangeViewModel would no longer break the build, which is worth keeping in mind.

Tests should cover three things. First, GetCompareItemList must report MAV_8mm for area and exactly one Cut400 entry for UV. Second, a view model compared against its own list must leave IsDiscordMeasurementArea and IsDiscordUvCondition false. Third, ConvertToMeasurementMode must return OPACITY for the OPACITY type, and REFLECTANCE for Reflectance and for the default branch. A round trip from MeasurementModeEnum.OPACITY through ConvertMeasurementType should end at CompareMeasurementModeEnum.OPACITY.